When archiving selected attachments with a plain MSG or EML export option, an attachment whose extension matches the metadata type collides with its own metadata file. For example, a CSV attachment with CSV metadata shares its name. One file overwrites the other. Both the attachment and its metadata need to be kept side by side under distinct names, with or without a selected profile.

Today, for the plain MSG or EML option, the metadata path is built from the destination path without its extension, plus the upper-cased metadata type. The code falls back to the full destination name plus the type, like "A.PDF.XML", only when a file with that name already exists. That guard misses the case where the attachment itself (strMes) carries the metadata type's extension. The attachment is probably not written yet when the path is chosen, so File.Exists says no. The attachment and the metadata then end up at the same name, such as prices.CSV, and one is lost. Checking existence later would depend on write order, which is fragile. So I also take the long form whenever the extension of strMes equals "." plus MetadataType. I compare case-insensitively, because attachment names like "prices.CSV" vary in case. The same block appears in two places in this file, and both need the same condition. The comment gets a note about the new case.

A test should archive a mail with a "prices.CSV" attachment under CSV metadata. It should run with no profile and with a profile selected. It should check that exactly prices.CSV and prices.PDF.CSV exist, that the attachment keeps its content, and that the metadata refers to the attachment.